In the full-screen preview, the image opens with no active tool and the extra interface set to rotate/magnify the picture, so the user can't pan around the auto-fitted image. The preview should let the user scroll the image with the pointer. Shapes should still not be deletable from the preview.

After the preview copies the flattened image from pFrmImg into CtlPPPImager1 and calls AutoFit, it sets ActiveEditingTool to EditingToolType.None. It then sets ToolMoveRotateResizeTool_ExtraInterface to RotatePictureMagnifyPicture. With no tool active, the preview gives the user no useful way to move around the image. The better fit for a viewer is the pointer tool combined with the ScrollImage extra interface. The main window probably also seeds new canvases from a fresh CtlPPPImager's defaults, so this control needs its own explicit settings.

The existing comment says no tool is selected so that shapes can't be deleted. With ToolPointer active, I still need to check that the pointer can't select and delete vector objects here. The image is flattened via GetEntireImageFlatView, which probably leaves no separate shapes. The comment becomes misleading, so it should be reworded. A test should open the preview and confirm that dragging scrolls the image and nothing on it can be removed.